The BeginDate attribute in the message XML is written as a culture-dependent short date, and the time of day is lost. It is also run through XML decoding rather than encoding. The value should be a precise date and time that any reader can parse, whatever the server's locale.

When each Msg element is built, BeginDate comes from msg.BeginSendTime.Value.ToShortDateString(). That format follows the current thread culture. It might render as month/day on one server and day.month on another, and it drops the time. Every other attribute goes through XmlEncode, but this one calls XmlDecode, which looks like a slip. Whatever consumes the XML, probably something that parses BeginDate back into a date, gets an ambiguous value with no time part. I want the sortable "s" format under CultureInfo.InvariantCulture. That gives a fixed yyyy-MM-ddTHH:mm:ss shape that round-trips and keeps the time.

I also switch to XmlEncode, which matches the other attributes. The "s" output has no characters that need escaping, so this is really for consistency. The code still reads .Value, so a null BeginSendTime behaves as it does now. The readers of this XML still need a look to make sure they accept the ISO-like form rather than a short date. A test should set a non-invariant culture, pick a known date and time, and check that BeginDate comes out in the exact invariant sortable text.